The QuantumResi sources still import namespaces that are no longer needed. These include the old Infrastructure.Logging and Push namespaces and the viewLabels alias for the label file. We want these dead imports cleared out so the project keeps compiling as the older infrastructure namespaces are retired, and so the warning noise goes away.

In this file, the using block pulls in Belridor.Gulliver.Infrastructure.Logging and Belridor.Gulliver.Infrastructure.Push. It also declares a viewLabels alias for GULLIVER2_LABELFILE_LABELS. Probably nothing in the file refers to any of them any more: logging across the project is moving to CoreInfrastructure.Logging and Microsoft.Extensions.Logging, and labels appear to go through the I18N services instead. Leaving these imports in place ties the file to namespaces that are being phased out. Once those namespaces are gone, the file stops building. I'll delete the three lines and keep every other import as it is.

This is one piece of a sweep across many files. Elsewhere the same Logging import goes, Microsoft.Practices.Unity gives way to Unity, and one file gets its own BelridorLogging-backed Log property. Before deleting anything I still need to search this file for any remaining viewLabels, Push, or old logging references, because a stray use would break compilation. There is no runtime behaviour to test here. A clean build without unused-using warnings is the check.